The chart title painter still reads title and chart state through the old property-style members, such as Property_Visible, Property_ParentChart, Property_BoundingRect and Property_TitleText. The interfaces it consumes are moving to explicit getter methods, and the other painters are being moved to that access style too. The title drawing needs to follow, so that it builds against the updated interfaces and keeps behaving exactly as it does now.

At present the title painter returns early if the primitive does not support IChartTitle, and it draws only when the title is visible. It takes the foreground colour from the parent chart's document options. It centres the text horizontally by subtracting the title's text width from the bounding-rect width and halving the result, and it uses a fixed y of 60. It switches to bold around DoTextOut and then resets the style. All of these reads go through property-style members. The interfaces are being changed to expose GetProperty_* accessor methods, and the plot, axis and grid-area painters are being changed the same way, so this file will stop compiling unless every read becomes a getter call.

I keep this a mechanical translation. I do not cache the bounding rect in a local, even though it is read twice, because the aim is the same behaviour, not restructuring. The y constant and the bold/reset sequence stay untouched. As before, parentChart is used without a null check. I still need to look at any other callers of IChartTitle members. A rendering test should pin down the same x, the same y of 60, the same colour and text, and no output at all when the title is not visible.